The test scene kit builds the player's guns with no real stats. Their upgrade entries carry no base values, so clip size, fire rate, damage and range come out empty, the clip only works because the ammo is forced to 30, and there are no spare magazines. The reload indicator also starts out visible. Now that holding fire shoots, reloads and shows hints, the built scenes need guns with sensible base stats: a 30-round clip, a round every half second, 25 damage and 100 units of range. The guns also need a few spare magazines, and the reload indicator must be hidden until a reload starts. Without this, tests of shooting, kills and reloading cannot pass.

Today the kit gives each weapon group a ClipSize, FireRate, Damage and Range upgrade, each with only StartValue 10 and InitialPrice 100. No base value is set, so anything WeaponDetail derives from those upgrades starts at zero. To make the clip usable, the player-building code overrides Totalammo and AmmoLeft to 30 after Fill(), and megazine stays at its default. That was enough while the gun never fired. Now the gun shoots on its own fireRate, deals Damage within range, and reloads from megazine. With zero stats it would do nothing useful and could never reload.

The right fix is to give each upgrade its base value in the item details, so the store rows and the gun both read the same numbers. Patching fields on WeaponInfo after the fact would leave them out of step. I'll map each type to its base: ClipSize 30, FireRate 50 (meant as a round each 0.5 s, though I still need to check how WeaponDetail turns that into seconds), Damage 25 and Range 100. Then I drop the ammo override and only set megazine to 3 after Fill(). The store test's expected texts change with this, since the level-0 ClipSize row now shows 30 instead of 0, and the upgraded rows move up too.

The UI's "reloading" object probably starts active, so I switch it off right after the UI is filled. WeaponReload then controls it. Tests should pin down several things: holding fire kills a static enemy, the ammo drains to 0 with the indicator shown, and after 2.5 s the clip reads 30 with 2 magazines left. An empty gun with no magazines should show the reload hint until an ammo crate restocks it.